Fetching progress data saves stale values. maxLevel is raised from the previous level rather than the one just finished. Fetching also fails when no main player has joined yet, for example on a reset right after launch. Saved progress should track the current level and survive a missing player.

Right now FecthData compares curLevel with maxLevel before it recomputes curLevel from LevelMgr.levelMgr.curLevelIdx + 1. So maxLevel only ever catches up to the level recorded on the previous fetch, and after finishing a level the saved maximum lags one step behind. The method then reads goals, stars and fellows from PlayerMgr.plyMgr.mainPlayer.stat with no check. When nothing has spawned a player, as with a Reset straight after launch, that is a null dereference.

I'll move the maxLevel update after curLevel is settled, including the fallback to 0 when findLevel fails. I'll wrap the stat reads in a null check on mainPlayer. With no player, the cur values are left as they are rather than zeroed, and Reset probably already clears them. Tests should check that curLevel and maxLevel are both 1 after finishing the first level. A Reset before any player joins should not throw, and after relaunch it should give zero level, goals and stars.